Entity values that arrive as JSON primitives are not converted for date, binary and string fields. A plain JSON date, base64 string or text value is skipped, and only container tokens get converted. Two entities that hold the same byte arrays also compare as unequal, and equal entities can give different hash codes. Primitive JSON values should convert to the field's type, and entities with matching contents should compare and hash as equal.

In the value coercion for DateTime, byte[] and string fields, a Newtonsoft JToken is cast only when token.HasValues is true. HasValues is true only for tokens that have child tokens, such as objects and arrays. A JValue holding a date, a base64 string or plain text never has children, so the cast is skipped, and this is the common case. I keep the HasValues path and also accept a JValue whose Value is non-null. A JValue that wraps null still skips the cast, so null values are handled as before. The explicit casts from JToken to DateTime?, byte[] and string handle the primitive case directly.

Once byte[] values really land in the values, the equality helper falls through to a.Equals(other), which compares references. Two entities loaded separately would never match on a binary field, so I compare byte arrays element by element with SequenceEqual. GetHashCode currently hashes _values by reference, which breaks the rule that equal objects must have equal hash codes. Using _values.Count keeps that rule without hashing every value, some of which are now arrays. Tests should check that a JValue date, base64 string and text convert correctly, that a null JValue does not convert, that entities with equal byte arrays are equal, and that equal entities return the same hash code.